The holiday check reads the system clock itself, so there is no way to ask which holiday window is open on a chosen day. Tests of the Halloween event can't pin its date boundaries without depending on today's date. I want the date logic checkable for any given day, with the in-game behaviour unchanged.

Right now CurrentHolidayDateAvailable takes DateTime.Now and tests it directly. Halloween applies when the month is 10 and the day is 22 or later, or when the month is 11 and the day is 10 or earlier. Because the clock is read inside the method, a test can only see whatever today gives it. I'll split the method. One static method receives a DateTime and holds the window logic unchanged. CurrentHolidayDateAvailable keeps its name and signature and simply forwards DateTime.Now, so existing callers need no change. I prefer this to a settable clock or a static override, because a parameter has no global state that a test could forget to reset.

The boundaries a test should pin are 21 October versus 22 October, and 10 November versus 11 November. A date in mid-year should give whatever the non-Halloween fallback returns, and I should check what that is. The doc comment moves to the new method. The old one now only says it uses today's local time.